The viewer's model checker journal reads server operation states under names the server-side status enum does not have. Those include running, stopped, paused, completing, canceling and queued for restart. The enum should cover these names so that the journal can map each status it reads.

The status enum in the ServerOperations namespace defines Processing = 1 with alias InProgress, Complete = 2 with alias Completed, Aborted = 5, and further values from FileLoading = 10 on. The model checker journal in the viewer expects more names than that. "Running" and "Stopped" mean the same as Processing and Aborted, so I add them as aliases rather than new numbers. That keeps stored and serialized values unchanged. Paused, Completing, Canceling and QueuedForRestart are real states the enum cannot express today. They get new numbers 6 through 9, which are unused and fit before FileLoading at 10.

One edge case matters. Because of the aliases, converting to a name returns only one of the names that share a value. Anything that parses or prints by name probably needs a look. A test should pin the numeric values and confirm that Running equals Processing and Stopped equals Aborted. The viewer file is also being adjusted at the same time, with a new Core using and a switch to CancelTaskAsync.